When a player opens the leaderboard or achievements, or a score is reported while they are not signed in, the game retries sign-in. Today that retry also wipes the saved record that an earlier sign-in failed. If the retry is cancelled or never finishes, the next launch tries sign-in automatically again, even though the player had already turned it down. A sign-in the player asks for should still happen even after a failure. The remembered failure should stay until the sign-in flow itself updates it.

At present `Init` activates Play Games, sets `instance`, and returns early whenever PlayerPrefs holds "GameCenterFailedAuth". That guard is what stops the app from prompting for sign-in at every start after a failed attempt. The three paths that run when the player is not signed in all handle this the same way. These are the Android leaderboard UI, the Android achievements UI and score reporting. Each one calls `PlayerPrefs.DeleteKey( "GameCenterFailedAuth" )` and then `Init( )`. Deleting the key is only a way to get past the guard for this one call, but the deletion lasts. If the retry is dismissed or the app closes before the auth callback runs, the key is gone and the next start prompts again. Whether the failure callback sets the key again, and the success path clears it, still needs a look.

I'd rather tell `Init` directly that this call was asked for. I'll add an optional `askedFor` parameter, defaulting to false, and skip the early return only when it is true. The call at start stays `Init( )` and keeps today's behaviour. The three retry sites become `Init( true )` and no longer touch PlayerPrefs. Clearing the key and restoring it afterwards would mean tracking state across an async callback. A parameter keeps the choice local to the call and needs no extra state.

Edge cases: `Init( true )` still calls `Activate` and reassigns `instance` every time, as before. With no failure key saved, `askedFor` makes no difference. A test should check three things. With the key set, `Init()` stops before authenticating. `Init(true)` goes on to authenticate. The key is still present right after the asked-for call returns.